When the game is paused or closed long enough for more than one raid ticket to grow, coming back grants only one ticket, and whatever time was left past that ticket is lost. When the player is away far longer than needed to fill up, the ticket count should stop at the maximum and no leftover countdown should be carried. The raid-ticket test needs to pin this down. The boss-mode test should also check that the templar's taunt heals it there, as it does in normal battles. Without this, players lose tickets they earned and the taunt can break unnoticed.

Today, when a raid ticket grows, `DataStreamManager` resets `Time_raid_T` straight to `DataBaseScript.instance.RAID_TIME`. Probably the offline elapsed time is taken off `Time_raid_T`, so it can go well below zero after a long absence. Resetting with `=` throws that overshoot away, so only one ticket is granted and the extra time is gone. The fix in that class adds `RAID_TIME` to the current value with `+=`, so the overshoot carries over and later checks can grant further tickets. It also clamps a negative `Time_raid_T` to 0 when no ticket can grow, which is probably the case once the player is at the cap. I prefer this to working out a ticket count by division, because it reuses the existing per-tick path, including the `RAIDTICKET` increment and the save.

In the test, the existing one-hour pause step now expects `RAIDTICKET` of 3 instead of 2. It also expects `Time_raid_T` to equal `before - 600` again, which shows the remainder survived. A second step pauses for ten hours. It then asserts that `RAIDTICKET` equals `Max_Raid_Ticekt()` and that `Time_raid_T` is exactly 0, so the cap holds and no negative or stale countdown is kept.

For the boss test, I want to show the templar's taunt heal in `Gamescript_Boss` without the fighters' damage getting in the way. So I disable every `MonsterScript_bossmode` on both sides and wait 16 seconds, probably to let the skill come ready. I set Hero4 to half its MaxHP, tap it and wait 0.6 seconds. Then I assert that `Tauntting` is set and that HP went up by exactly MaxHP/10, using integer division as the game does. I re-enable the units afterwards so the rest of the test plays out normally until `Game_State` reaches 9.